Some combined filters and groupings fail in this handler. Filtering by a group of accounts and a group of products together loses the first group's filter. Filtering by a single product while grouping by product joins the product rows twice. Asking to group a plain list of documents (not a count) also breaks, because there is nothing to add up. Each of these should return the right rows, and a grouped list should come back ordered by the group, after any sort the user asked for.

When a tag's value is a group of masters, the code builds a DECLARE of an @XmlData variable holding the XML and joins against its nodes. But strQueryVarDec is assigned with "=", so a second group tag overwrites the first DECLARE. The join for the first tag then refers to a variable that is never declared. I will append instead. Each literal's closing quote is added only when the query is put together, so every DECLARE but the last must have its literal closed with "' " before the next one starts. The other handler already appends to getxmlstr, but it needs the same closing of each earlier literal.

A single-product filter joins tCore_Indta_0 as i when fKeyTable is false. The TagD.id == 2 grouping branch then joins i again under the same condition, which gives a duplicate alias. I will record the first join in an fProductJoin flag and skip the second join when it is set. That is better than reworking fKeyTable, which carries a different meaning. The other handler gets the same guard through its bIndtahAccess flag.

At the end, strGroupBy is always appended. That is right for a count ("are there"). For a row list, a group by over non-aggregated columns probably fails or collapses rows. When strGroupBy is non-empty and this is not a count, I will turn its columns into ordering: after strOrderByD plus a comma if a sort exists, or after a fresh " order by". This probably assumes strGroupBy begins with " group by" and strOrderByD with " order by", which I should confirm. A test should cover account-group plus product-group totals and lists, grouping by product with a product filter, and a grouped document list whose last row follows the group order.